When the overlay view disappears while the connection is in spectrum mode, stopping spectrum mode is not awaited. Unrouting of subdevices can therefore begin before the spectrum stop has finished. The device should leave spectrum mode completely before any unrouting starts.

Right now ViewDisappeared calls CommunicationCommands.StopSpectrumMode(NavigationService) and moves on without waiting. StopSpectrumMode probably returns a Task, so the call only starts the stop. The next block checks whether a subdevice other than the main device is selected and unroutes it, and that can overlap with the stop. The comment already says spectrum mode is stopped first, while the connection is still in that mode. The code doesn't enforce that ordering.

I'll make ViewDisappeared async and await the stop. I'd rather have a Task-returning override, but ViewDisappeared is an overridden void method, so changing its signature would touch the base class and every other override. async void is the least invasive option here. The trade-off is that the caller can't await ViewDisappeared, and an exception from the stop won't reach it. That needs a look. When the flag isn't set, nothing changes. A test should check that unrouting runs only after the stop task completes.